On pages that draw an image overlay above the content, the scroll view keeps getting taller each time the overlay canvas repaints. It should be exactly its normal height plus the overlay height, no matter how often the canvas repaints. Otherwise the page fills with growing empty space.

Right now the PaintSurface handler on skiaCanvas sets scrollView.HeightRequest to scrollView.Height plus the overlay height returned by ContentImageOverlay.DrawOverlay. Once that request is applied, scrollView.Height already includes the earlier overlay. So every repaint adds the overlay height again, and the view grows without bound. Repaints come from size changes and invalidation, so this can happen often, and a height change may itself trigger another repaint.

I plan to record the scroll view's height once, on the first paint, in a local kept by the closure, with -1 meaning "not yet recorded". Each later paint then uses that base plus the current overlay height. So the result is stable, and it still follows changes in the overlay height. One edge case: if the first paint happens before layout, scrollView.Height may not be a real size yet, and that value would become the base. This probably needs a look. Several other views share this handler pattern, so they get the same fix. A test should paint repeatedly and check that HeightRequest stays at base plus overlay.